In registerCola, the error message handling takes a detour. A local string is set up front, changed in the catch block, and then copied into the errorMessage out parameter. That extra step makes a simple success-or-failure result harder to read. Please tidy it so errorMessage gets its value directly on each path, with no change in behaviour.

Right now registerCola declares a local `mess` as an empty string. On the success path, after the commit, it copies `mess` into `errorMessage`. In the catch block it first sets `mess` from `error.Message`, calls `dbconfig.Rollback_transaction`, and only then copies it out. The variable adds nothing, because each path just passes one value through to the out parameter. I'll drop it and assign `string.Empty` on success and `error.Message` in the catch.

The behaviour stays identical. Both returns still set `errorMessage` and `transNum` before returning, which C# requires for out parameters. The catch reads `error.Message` after the rollback rather than before, but the exception object doesn't change, so the text is the same. A test should confirm two things: a successful registration returns true with an empty message, and a forced failure returns false with the exception's message and a transNum of 0.